In the win sequence, the code that waits for the coins to finish animating uses a flag named `bBusy` that is actually true only when no coin is busy. Anyone reading states 1 and 4 gets the meaning backwards and has to rely on a comment to follow it. The flag should read as what it means, with behaviour left exactly as it is.

States 1 and 4 of the sub-state machine loop over `m_coins`, start a flag at true, and clear it when any coin reports `IsBusy()`. Only if the flag is still true does the step advance. State 1 also resets the time with `SetTime(0.0f)` before `IncSub()`, while state 4 only calls `IncSub()`. The logic is correct, but the name `bBusy` says the opposite of what the flag holds. State 1 even carries a comment apologising for that. I rename the flag to `bAllDone` in both blocks and cut the comment down to a single line saying the step advances only when no coin is busy.

I could invert the value to make `bBusy` honest, but then every condition and assignment flips as well. A plain rename touches less and keeps the control flow the same. While I'm there, I drop the redundant `(float)` cast in the `Appear` delay: `i * 0.1f` is already a float, so the value is the same. A test should confirm that each state advances only once every coin stops reporting busy, and that state 1 still resets the timer.